Converting a deck whose first slide has no shapes fails: the export loop touches the first shape of slide 1 on every pass, and the error is swallowed, so no images appear and no message is shown. Such decks should convert fully, and any failure should be reported. The tests need to be able to build such a deck.

Inside the conversion loop in convertcore, the code sets Slides[1].Shapes[1].Visible to false on every pass. On a deck whose first slide has no shapes, that line probably throws. The catch then returns without saying anything. I am dropping that line and making a failure after the presentation opens show a message. I also want a test that would have caught the original failure. Right now the test helper MakePptx writes exactly one p:sp into every slide's spTree, so every generated deck hides the problem.

I am adding an optional firstSlideEmpty parameter that defaults to false. This keeps the existing callers and their decks unchanged. When the parameter is true, slide 1 is written with only the nvGrpSpPr and grpSpPr elements. Only slide 1 is affected, because that is the slide the old code reached into. The existing ten-slide export-and-rename test should pass true. That pins down that an empty first slide still yields every slide image with padded names. A separate test covers the error path, where a failure once the deck is open must bring up a window rather than pass silently.